Two problems show up when exporting Halo bitmap tags. Saving to a .dds file still writes the mip maps when it should hold only the base image. And several error paths leave the tag file open: an unknown or corrupt header, a tag with no bitmaps, or a failure partway through reading or saving. That file can then stay locked. Every failure should still log its error and return as it does now, but it should also close the file.

The two save routines decide UseMips by comparing Path.GetExtension(SaveName) with "dds". GetExtension returns the extension with its leading dot, so that comparison never matches. UseMips comes out true even for DDS output, and the mips go into the DDS header and data. The fix is to compare against ".dds". I'll keep the comparison case-sensitive as it stands. An uppercase ".DDS" would still count as a non-DDS name, and that may be worth a separate look.

On the resource side, the version-detection routine returns FileError and Unknown straight after writing the error. The extract path returns early on "No bitmaps to extract." The catch blocks in the read and save paths log and return null or false. None of these close the EndianReader. In the save routine ER is declared but is only assigned inside the switch, so an exception thrown before it opens would leave it unassigned. I'll initialise it to null and use ER?.Close() in that catch. In the read path's catch, ER is already opened before the try, so a plain Close() is enough. I'm closing explicitly on each exit rather than restructuring into using blocks, which keeps the existing control flow and return values intact.

A test should write a tag with one mip level, save it as .dds, and check that the mip count in the header, at offset 28, is under 2. The error-path tests should keep asserting ErrorFlag and the log contents for missing, unknown, truncated and imageless tags.